The group SMS send form does not compile against the current project. It still calls helpers and members that no longer exist here: a form-level message method, the old password-store lookup for the SMS account and password, the old group-send entry point, the old SMS parameter field, and an SMS result type it can no longer resolve by its short name. I want the form to build and work on the project's current settings, messaging and SMS-sending APIs. The validation prompts and send behaviour must stay as they are, so the screen can be opened and covered by tests again.

This partial of SmsGroupSendsForm holds the send logic and the result callbacks. Before a test send, it checks the content, an 11-character phone number, the signature (neither empty nor "【】") and the stored account and password. It then hands the contacts to a group-send call and gets back a callback, which it marshals onto the UI thread. Every prompt goes through this.ShowMessageInfo. The credentials come from ZENRARENAppPassword.GetValueByFiled. The send goes through SMSFunctionManager.GetGroupSendSMSInfoResult. Double-clicking an SMS parameter appends sms_CsInfo.m_strSmsCompleteName to the content. None of these resolve any more, so the form cannot build.

The cause is that the code around the form has moved on and this file has not. The sibling partial now reads the signature through MemberManagerParameterSetting.GetMemberManagerSettingForKey. It reads sms_cs through v_name, v_code and v_description, and it has dropped its "using SMSFunctionManager" directive and its own result delegate. So SMSFunctionManager is now probably a class that carries its own SendSMSInfoResultDelegate and a SendSMSInfo method. The long list of using directives here also points at libraries that are no longer referenced: SuperGrid, Schedule, the old company and signal libraries, the SQLite layer, the tree-view dictionary, the web-service and SMS namespaces, and the enumeration namespace. I will trim that list down to what the file actually uses.

I am porting the file onto the APIs its sibling already uses, not bringing back the old helpers. Reviving ShowMessageInfo or the password store would keep two ways of doing the same thing. So every prompt goes through MessageBoxFunction.showInfoMessageBox, with the text unchanged. The credentials go through GetMemberManagerSettingForKey with the same two keys. The result type drops its using directive and is written out as SMSHttpAPI.SmsHttpAPIRespondResult, which matches how the sibling spelled it, so the short name cannot clash with anything. The callback is wrapped explicitly in SMSFunctionManager.SendSMSInfoResultDelegate, so the compiler checks its signature against SafeSendTestSMSInfoResultToUI.

Edge cases: the settings getter returns something I have to cast to string. A missing setting should come back as null, and a null cast keeps the existing "please set the account and password" check working. A stored value of another type would fail the cast, so the getter's return type still needs a look. For the double-click, the old field gave the full parameter name. The sibling now shows v_code in the keyword column, so appending v_code inserts the keyword the user sees. It is still appended at the end of the text, not at the caret. In the failure paths, the spinner is stopped and the panel re-enabled before the message is shown, and that stays as it is.

Other work: the form's layout partial has to declare the controls this file uses, such as circularProgressLoading, listViewSMSParameter and the zenraren text boxes. SmsGroupSendManager has to be reachable through Instance. MessageBoxFunction has to be reachable from the remaining namespaces, probably JaldaLio.Modules or JaldaLio.Common. I will check that the SendSMSInfo parameter order matches the arguments passed here.

A test should open the form and drive the test-send button through each guard in order. It should check that an empty content, a short phone number, a missing or "【】" signature, and missing credentials each produce exactly their existing message text, and that nothing is sent. A second check should double-click a parameter row and assert that the content ends with that row's v_code.